When a receivable's balance is larger than the total of its schedule rows, the adjustment walk keeps every row whole and never assigns the leftover. The schedule then adds up to less than the balance. Whatever is left over should land on the earliest row so the schedule always matches the balance. The same should hold for negative balances.

The adjustment loop walks the rows in rowxs from the latest due date back. While toAmtLeft is still larger than a row's Amount, it subtracts that amount and moves on. Only when the balance no longer exceeds a row does it enter the else branch. That branch edits the row, probably setting it to the remainder, and deletes the earlier rows. If the balance exceeds the sum of all rows, that branch is never reached. The loop ends with toAmtLeft still positive, and nothing absorbs it. The negative-balance path has the same flaw with the comparison reversed.

The smallest fix is to stop the "keep whole" branch from firing on the last row visited, which is index 0. I add i > 0 to both comparisons so the earliest row always falls into the else branch and takes the rest. I considered a separate step after the loop to add toAmtLeft to some row. That would duplicate the edit logic, and it would mean tracking which row to use. The guard reuses the existing branch instead, and I update the comment to match.

One edge case needs a look. If the row at index 0 has a zero amount, or an amount of the wrong sign, the outer sign check skips it, so the remainder could still go unassigned. A test should cover balance 500 over rows of 100, 150 and 200, where the 100 row becomes 150. It should also check the documented 300 example still works, plus the negative mirror of both.